The execution engine that loads an action execution order, opens the project and checks the action profile still writes its log entries with the old severity name "Critical" and the old log mode "UserSchema". The shared logging library now uses a different set of names, so these call sites need to move to the current ones. Every critical failure here should be recorded at the top severity, "VeryHigh". The engine's log should be created, and its file path looked up, in the "XmlDynamic" mode. The engine's behaviour and messages should stay exactly as they are.

The engine class logs every failure on its setup and run paths at TaskResult.TaskResultCriticality.Critical. That covers a missing execution order, a project that cannot be retrieved, a missing action profile, the checks on the profile's business task and workflow, a business task the analyzer cannot repair, and exceptions caught while checking or running. When the project loads, the class also recreates vTaskLog inside the project logs folder with TaskLog.LogMode.UserSchema. GetTaskLogFilePath asks for the path with that same UserSchema mode.

The need comes from the logging vocabulary being unified across the libraries that share TaskLog. Other callers are moving in the same direction: CRITICAL and StopError become VeryHigh, Warning becomes Low, and log modes such as Release, Internal and MEDIUM_TASK become Manual. This file is one of the places still using the old spellings. For the severity, VeryHigh is the natural target. Critical was the highest level this code used, and the neighbouring code maps its own top-severity names to VeryHigh too. For the log mode, this log is written to a folder with a "*.log" pattern and its file path is queried later, so it is a file-backed dynamic log rather than a manual in-memory one. XmlDynamic fits that, while Manual fits the short-lived logs that Save and Load methods return.

I could keep the old names alive as aliases inside the enums and leave this file alone. That would preserve two spellings for the same level and defeat the point of unifying them, so I would rather update the callers. The edit is mechanical: the same message strings, the same "zaltalia_base_wdl" source argument and the same detail text, with only the enum member changing. The control flow stays as it is. That covers the early return that leaves the project manager null, the branch where a profile with only a workflow passes, the try/catch that returns aTasklog, and the ordering in the run path where Declare_ExecutionStopByException is called before AddTaskException so the saved log shows an abnormal end.

The one coupling I have to respect is between the log constructor and GetTaskLogFilePath. Both must name the same mode, or the path the engine reports would probably not match the file it actually writes. I change both to XmlDynamic together. I also need to confirm that whatever decides the log "has no errors" before Start is allowed to run treats VeryHigh entries as errors, the way it treated Critical. The comments rely on that guard to keep code away from the null project manager. This needs a look in TaskLog itself.

Beyond this file, any other callers in the solution that still use Critical, UserSchema or the other retired names have to be updated in the same pass, or the build will break wherever they remain. Along the way I noticed that a couple of loaders discarded the schema set returned by XsdLoader.LoadXmlSchemaSet. That is being fixed in those files and does not touch the engine.

A test should pin the following down. Constructing the engine with a null order leaves exactly one error whose criticality is VeryHigh, and leaves the project manager null. The check method, given a null profile, returns a log with a VeryHigh error, and given a profile with neither a business task nor a workflow does the same. An exception thrown while checking is recorded at VeryHigh. After a successful load, GetTaskLogFilePath returns the path of the file the XmlDynamic log actually writes in the project logs folder. In the run path, an exception produces the stop declaration followed by a VeryHigh exception entry.